The sprite-setup code in StaticSprite is cluttered with redundant float casts around the frame-size and scale arithmetic, which makes it hard to read. It should be tidied so the intent is clear, with every sprite's size, scale and UV region computed exactly as today.

Right now StaticSprite divides 64 by the frame width and height to rescale mScaleX and mScaleY. It then passes Mathf.Ceil of the width over 64f, and the height over 64f, into manager.AddSprite. Each frame-size operand in those divisions carries an explicit (float) cast. Only one float operand is needed to force float division, so literals like 64f do that job on their own and the casts add nothing. I'm dropping them rather than restructuring the math, so the results stay bit-for-bit identical.

The one thing to watch is integer division. Each rewritten expression must keep an f literal, or stay in float in some other way, so that it never truncates. mFrameWidth/64f inside the Ceil is the case where that would hurt. The same cleanup goes into the GUI rect code. There, expressions like Screen.height / 10 already divide in integers before the cast, so removing the cast keeps the same truncated value and the layout described in the comment stays the same.

A test should check that the sprite size and scale are unchanged. It should use a 64-wide frame, a 128-wide frame, and one width that isn't a multiple of 64, so the Ceil path is exercised.